The engine status tests in CommonLibrary.Tests each spell out four separate equality checks on a CommonLib instance: pair, source, target and style. This boilerplate shows up in more than one test, which makes the tests noisy and easy to get out of step when expectations change. The tests should state the expected engine status compactly and consistently, with no change to what they verify.

Right now the save test sets up an engine, calls SetEngineStyleIndex(1) and SaveEngineStatus("Tests"), then builds a new instance through Engines() into a local named next. It asserts CurrentEnginePair, CurrentEngineSource, CurrentEngineTarget and CurrentEngineStyle one by one, expecting "Japanese to Chinese", "Japanese", "Chinese" and "Formal". The load test creates a plain CommonLib, calls LoadEngineStatus("Tests") and repeats the same four-property pattern, expecting "English to Japanese", "English", "Japanese" and an empty style. The repetition is the only problem. The logic is fine.

I'll add a private static helper next to Engines() and Output(). It takes the lib plus the four expected strings and runs the same Assert.Equal calls in the same order, so a failure still points at the specific property. A tuple or record comparison would collapse the four checks into one and blur which field differs, so I'm keeping them separate. With the helper, the save test can pass Engines() straight in, so the local next is no longer needed. The empty-string style case has to stay an exact "" match and not become a null check. No production code changes, and the tests should pass or fail exactly as they do today.